The IR remote and brand lookups call a hard-coded partner host, so the IR brand service cannot be pointed at another server, such as a test or alternate deployment, without rebuilding the app. The base address should be configurable, falling back to the current default when unset.

Right now FechRemoteList builds its request URL from a literal host string, followed by the path /api/v1/ir/brandici/, the brandID and /5/1. It then sends it through LHNetworkEngine.SendPlainRequest with GET. The brand-list fetches in other classes repeat the same literal host, so there is no single place to redirect IR traffic. H5URL_Header already follows a pattern of a base URL kept in preferences, so I'm adding a matching IRURL_Header property on LHAIOTEnvironment. It reads the "IRURL_Header" setting and returns the current host when the setting is null or empty, which means existing installs behave the same.

Only the host part moves. The path segments and the brandID placement stay identical. I'll update every IR call site together: this one and the two FetchBrandList variants. I'll also check the rest of the project for other copies of the literal host.

One edge case: a stored value that ends in a slash produces a double slash before /api, so the setting should be saved without one.

A test should cover two things. With the setting empty, the URL must be byte-for-byte what it was before. With a custom value set, only the prefix must change.